On the billing screen, the Canadian pre-paid amount field does not get the length limit, signed-decimal filtering, amount handling or "Pre-Paid" label that the US field has. That validation sits on the hidden NSF US flag. Pre-paid entries should be treated as amounts so billing can continue normally.

Right now the four attributes meant for a prepaid amount sit on `NsfUsFlag`, which is a bool. They are `cTextBoxMaxlength(11)`, `cTextboxFilter` with `SignedDecimalNumbers`, `cIsAmount(false)` and the `lblPrePaid` display name. `PrePaidCA` is a string and has no attributes at all, as its own doc comment says. So the amount filtering and label are applied to a flag where they make no sense, and the real Canadian pre-paid input gets neither. This probably also leads to a stray "Pre-Paid must be a number." message tied to the wrong property.

The fix is to move all four attributes onto `PrePaidCA` and leave `NsfUsFlag` bare. I'm not duplicating them, because keeping them on the bool is the actual bug. The doc comments on both properties then describe the old state, so they still need updating. The test should drive the billing Continue step with `PrePaidCA` set to "0.00", the delivery and invoice dates, and the form statuses. It should then assert that "Pre-Paid must be a number." does not appear.